The host's play scripts have no way to open the debug menu or the asset-download scene. Nothing in the game loads those scenes; in the editor they are opened beside the running game. The debug menu also needs three fingers on the screen at once, and scripts can only tap, drag or press keys. Scripts should be able to put several fingers down at once and open such a scene, so these screens can be driven and checked the way a tester would use them.

Today Play reads each line into words and switches on the first one. It handles until, tap, drag, key and look. A drag moves one finger, so a script has no way to touch with three fingers at once, and that is the gesture that opens the debug menu. No script can open a scene that no code loads, either. The tests that go with this work now boot the game, open the debug scene and then put three fingers down, so the script language should offer the same two steps.

For "fingers N" I'll set N touches in phase Began, with ids 0 to N-1, at spaced points along y 100. I run one frame, clear the touches, and run one more frame so they lift, which matches "touch for a frame and lift". For "open SCENE" I'll call SceneManager.LoadScene in Additive mode and then run two frames, so the scene can wake up and settle. The doc comment at the top of Play lists the commands, and it needs these two. A script test should check that "open DebugMenu" shows no panels, and that "fingers 3" then opens the panel for the current scene.